The guide listing for a company shows every sub-guide the company has, even when it is opened for one client. It should list only that client's guides (matched by RUC), newest first as today. Separately, picking a guide for a quotation builds the article code from the guide code plus the client RUC, and this currently errors or gives a wrong value instead of plain joined text.

The listing query reads Guia_sub filtered only by codempresa, ordered by emision DESC and codigo DESC. A ruc value is available to the method, probably as a parameter, yet it plays no part in the WHERE clause, so every client sees every guide of the company. I'll add a condition on ruccliente and wrap the value in S(), which is presumably the file's helper for putting string values into SQL, because the RUC is text and has to be quoted, unlike the numeric _codempresa. The column list and ordering stay as they are. Callers that pass an empty RUC will now get no rows rather than all of them, so the call sites still need a look.

In ObtenerTodosSeleccion, codarticulo is built as codigo+ruccliente. codigo is probably an integer column, so SQL Server reads + as addition and tries to convert the RUC to a number. That fails for RUCs that are not numeric, and for numeric ones it returns a sum instead of joined text. The Nombre column in the same select already casts codaerolinea and codguiam to VARCHAR(10) before joining them, so I'll cast codigo to VARCHAR(10) in the same way. Tests should check that codarticulo is the guide code followed by the RUC as a string, and that the listing returns only rows whose ruccliente equals the given RUC, in the existing order.